The helpers that find an object's screen position from the tree dump and click on it exist only in the index-and-word test class. Story tests now need them too, to click the backlog voice button and to check where ruby text appears. Every game test should be able to use them without copying them.

Right now `At` finds the first tree line that starts with the escaped path followed by "  @(x,y)". It asserts that a match exists and returns the coordinates as a Vector2. `ClickOn` clicks that point and runs some frames, 10 by default. Both are private statics in IndexAndWordTests. The story tests need the same thing, so the simplest fix is to move both into the shared GameTest base as protected statics and delete them here. Copying them into StoryTests would let the two copies drift apart.

GameTest has no regex using yet, so it needs System.Text.RegularExpressions. It probably has no `using Xunit` either, so I'll fully qualify `Xunit.Assert`. `Count` stays in this class because only it uses it. I'll note in the doc comment that `At` matches only the first line with that path. The existing index tests should pass unchanged, and the new story tests will exercise the moved helpers.